Two things in the stock manager client break on data that is legitimate or already on disk. Saving the client configuration seems to work only when the target file already exists; saving to a new path should just create it. Separately, if the local message store holds a row whose XML cannot be read, the chat history with that person should not break. The row should still count towards the message and page totals. Every readable message on every page, including the page that holds the bad row, should still come back in order instead of the whole query failing.

The config round-trip test passes today only because its path comes from Path.GetTempFileName, which creates an empty file first. So it never checks that Save2File can create a file that does not exist. That is the normal case when a user first saves settings to a new location. I am adding a second target built from the temp directory and a fresh Guid with an .xml extension, so nothing is at that path beforehand. The test saves the same config there and asserts that LoadFromFile on it gives back Port 8700. If saving probably opens the file in a mode that requires it to exist, this is where it shows. The fix belongs in the save path, not in the test.

The message paging test stores five lines to ann and one to bob through the client API. That API always writes well-formed XML, so it cannot produce a broken row. To get one, I open the same SQLite file the client uses, IM.data under the application base directory. I insert a Msg row for UserID me and CompanyID 5, from self to ann, whose Message column is just an unclosed "<CmdParameter>". Its TransTime is taken before the loop runs, so it is the oldest line in that conversation. It should land last on the last page.

With PageSize 2 there are now six rows for the conversation. I expect MessageCount to be 6 and PageCount to stay at 3. Page 2 should still be "line2", "line1". Page 3 holds "line0" and the broken row, and should return only "line0". That pins down the behaviour I want from GetMsg: the broken row counts towards the totals but is skipped when building the list, rather than the parse failure ending the query. The alternative is to leave the row out of the count as well. That would make the page arithmetic disagree with the rows actually fetched, so I keep counting at the SQL level and drop bad entries only at deserialisation.

The partner ordering assertion, ann then bob, stays as it is. The broken row also involves ann, so the partner listing must not try to parse message bodies in a way that fails, or this check breaks too. The store probably needs the guard in any other reader that parses the Message column, and that still needs a look. The test reuses the page object by setting PageIndex to 3. That also checks that GetMsg does not depend on state left over from the previous call.